The minimum-HP state ends at the wrong time once its effect fires. It should stay active for RemoveAfter frames after it is applied and then end. Right now its lifetime does not follow that delay, so the effect's timing breaks.

Right now IsEnd returns true when IsApplyed is set and ApplyedFrame + RemoveAfter >= Game.Frame. That comparison is backwards: it holds before the deadline, not after it. The method that runs Act and sets IsApplyed also never records ApplyedFrame. If ApplyedFrame is not set anywhere else, which still needs a look, it stays at its default, and the check measures from the wrong frame. Either way, the state does not end RemoveAfter frames after it was applied.

The fix is to set ApplyedFrame to Game.Frame right where IsApplyed becomes true, and to flip the test to Game.Frame >= ApplyedFrame + RemoveAfter. That matches the pattern AddStatPermanentState uses. With RemoveAfter of 0, the state ends on the frame it applies. Before it applies, IsEnd stays false. A test should apply the state at some frame F and check that IsEnd is false at F + RemoveAfter - 1 and true at F + RemoveAfter.